When a service arrives while the service carousel has been rotated, it goes into a visible slot as if the carousel were still at its starting position. The carousel is then out of step: the service name can change under the user, and rotating no longer walks through the services in a consistent order. The visible slots are also handled inconsistently because a slot's display can be taken over by a service's own icon. A service that arrives mid-rotation should not disturb what is shown and should be reachable by rotating. Services arriving at the start position should still fill the empty slots in the order centre, right, left.

Today `AddServiceProvider` checks only `m_currentIconActive < 3`. If that holds, it looks for the first slot still in `MODE.DEFAULT`, checking 1, then 2, then 0. It puts the service there and adds the service to `m_dictServiceProvider` under that slot's key. Otherwise the service is stored under `3 + m_count++`. The method never looks at `m_actualPos`, which is where the carousel has been rotated to. It also puts `provService.Icon` itself into `m_arrVisibleServiceIcons`, and then resets that object's picture box and label to the slot's location, size and font.

The dictionary keys 0 to 2 only describe the visible slots correctly while the carousel is unrotated. Once the user has rotated, the slot that reads as `MODE.DEFAULT` may no longer line up with the same carousel position. A service added there is mapped under a key that no longer matches what is on screen, so the display and the mapping drift apart. Swapping a service's icon object into the array makes this worse. The slot stops being the fixed object that the rotator probably copies images and text between. The service's own icon is also changed to slot geometry. I still need to check how rotation moves content between slots to be sure of the second point.

My fix is to take the visible-slot path only when `m_actualPos == 0` as well as `m_currentIconActive < 3`. In every other case the service goes to the rotation store under keys 3, 4, and so on, so it becomes reachable by rotating and what is on screen stays put. I also want each slot to keep its own icon object and only take the service's picture box image and label text. Slots 0 and 2 then copy those two properties. Slot 1 needs the same treatment, though its comment describes it holding the service's own icon object. Re-applying location, size and font still makes sense because the slot controls are reset after a snapshot. The alternative would be working out which visible slot matches which key at every rotation offset. That is more fragile than deferring those services to the stored range.

Edge cases are a service arriving after a left rotation, then one arriving once the carousel is back at position 0 with a slot still empty. The second should fill the left slot. I also need a later rotation to bring the deferred service into view in the right order. The comments on the dictionary field and on the `else` branch should no longer say "first three added" or "fourth added". With the new condition those keys no longer follow arrival order, so the comments should describe unrotated filling and storage for rotation instead.

The test should send two services, check the labels read "N/A", "alpha.png", "beta.png", and rotate left. It then sends a third service and asserts that the displayed name stays "beta". After rotating right, a fourth service should land in the left slot, giving "delta.png", "alpha.png", "beta.png". Two left rotations should then show the deferred service in the centre with its name, and a further right rotation should show "alpha.png", "beta.png", "gamma.png" with "beta" selected.